The level-1 quote field-bit constants sit in a separate namespace from the YesClntSymL1 record they describe, so every caller needs an extra using. Code ported from MiniTradePlus also refers to these bits by MiniTradePlus's own field names, which do not exist here.

Today the class holding the level-1 mask bits lives in GARDAFEN.YESServerDLL. It pulls in BRIVATIX only to read YesClntSymL1's Bit* values, and it only offers names such as OpenPrc, HighPrc and LowPrc. The sibling bit classes are in the same position: the McastClntTick mask bits, the McastClntSym type and mask bits, and the YesClntSymBestV2 bits. I am moving all of them into BRIVATIX, next to the records they describe. That lets me drop the using BRIVATIX lines. The consumer file that imports GARDAFEN.YESServerDLL also loses that using. Anything else still referring to the old namespace needs a look.

For the MiniTradePlus callers, I am adding aliases that reuse the existing YesClntSymL1 bits rather than defining new values. That way the two sets of names cannot drift apart. YSCM_PRICE maps to BitPrc, and the high and low variants map to BitHighPrc and BitLowPrc. YSCM_CHANGE maps to BitSz, and I still need to confirm that this pairing is right. A test should check that each alias equals its underlying YesClntSymL1 bit.